The event window no longer builds. It refers to window IDs and cash-shop type values by names that no longer match the current `EWINDOW_ID` and `ECASHSHOP_TYPE` enums. It also imports a network namespace it does not need. Neighbouring windows and managers have the same problem. The event window should compile against the current enum names and keep its behaviour:
- hiding the cash shop when guide data is present,
- refreshing the bottom menu's attendance button on close,
- routing monthly-pay and package updates to the right sub-pages,
- opening the withdrawal explanation popup.

The event window reaches other windows and cash-shop states only through enum members. On show, when `Global.GameMgr.m_GuideData` is set, it hides the cash shop through `EWINDOW_ID.CASHSHOP_WINDOW`. On close it looks up the active `CBottomWindow` with `EWINDOW_ID.BOTTOM_MENU_WINDOW` and calls `UpdateAttendBtnState`. Three methods switch on `ECASHSHOP_TYPE` values `ECASHSHOP_TYPE_MOUNTHPAY` and `ECASHSHOP_TYPE_PACKAGE_GIFTCARD` to decide whether `m_MounthPayWin` or `m_CPackageWin` should react. `onClickWithrowExplain` opens a `CTOSPopupWindow` through `EWINDOW_ID.USERDNA_EXPLAIN_WINDOW`.

Those member names do not line up with the enums the rest of the code is moving to. The callers around this window already use PascalCase window IDs such as `CashShopWindow`, `BottomWindow`, `EventWindow`, `HeroMenuWindow` and `TOSPopupWindow`. The cash-shop types there are spelled like `ECASHSHOP_TYPE_CASH_CHARGE` and `ECASHSHOP_TYPE_CASH_SHOP`. The `using Mabinogi_Network;` line is probably left over from when these enums, or something else the file used, came from that namespace. Nothing left in the file seems to need it, so I drop it rather than keep an import that may no longer resolve.

I rename each reference to the matching current member. I do not add aliases or cast from integers, because aliases would keep two vocabularies alive. The renaming is mostly mechanical, but three mappings need care:
- The monthly-pay page maps to `ECASHSHOP_TYPE_CASH_MOUNTH` and the package page to `ECASHSHOP_TYPE_CASH_PACKAGE`. This keeps each of the three switches routing to the same sub-window it did before.
- For the withdrawal explanation, the cash shop's own withdraw button now also uses `EWINDOW_ID.TOSPopupWindow`. Both sites request the same `CTOSPopupWindow` type, so one shared ID fits. I still want to confirm that the popup's content does not depend on which ID opened it. Otherwise the event window's explanation could show the wrong text.
- The file header says the button index, new-mark index and `EEVENT_TYPE` value must line up. This work touches none of those, so the tab mapping stays as it is.

Other files need the same treatment, and some already show it: the hero menu window, the cash shop window, the attendance manager and the cash shop manager. The content-limit enum also moves to upper-case names like `TRANSFORM`, `GUILD`, `TERRITORY` and `CHALLENGE`. Further files reference these enums too. I still need to sweep the project for every old name, because one missed reference keeps the build broken. Each switch that now uses the new names also needs a look to confirm its case labels remain distinct values.

Verification starts with a clean compile. Beyond that, I want behaviour checks that pin down each lookup:
- Opening the event window with guide data present hides the cash shop.
- Closing it refreshes the bottom menu's attendance button.
- A monthly-pay or package update reaches the active sub-page, and only when that sub-page is active.
- The withdrawal explanation button opens the TOS popup with the expected content.